The tavern automation class is hard to read because many local variables and lambda parameters have names that say nothing or mislead. One local list in the expedition reward picker is even named after its own type, RewardType. Others are esQ, iBag, num, logger, redEnpQuests, ep_q, hasB99 and hasBeer. Please give these locals and parameters clear, descriptive names, and update the comment that refers to the old flag names, so the code is easier to maintain and review. Behaviour, log output and the commands sent must stay exactly the same.

This is purely a naming cleanup in the tavern tasker, and it should change no behaviour. I want to go through the locals that obscure intent one at a time. In PickExpeditionReward, the list of reward types is called RewardType, which is also the name of its element type. It compiles, but `RewardType.IndexOf(prio.RewardType)` reads as if it were a static call, which is confusing. I'll call it rewardTypes. The three places that use it are the string join, the IndexOf inside the priority loop and the Skip(idx) in the PickReward log line, and all three have to be renamed together.

In the backpack bounty loop, the inner variable iBag is really the thing a bag item is a bounty for, so bountyTarget fits. Its one use is the TargetPredecessors check. In the adventure-setting logic, hasB99 and hasBeer describe neither condition. The first is true when ALU is at or above 99.99, the level is 1 and no beer has been used, which is a fresh level-one state, so freshLevelOne. The second is true when ALU is below 99.99 or beer has been used, meaning ALU has already been spent, so aluSpent. The comment above them names the old flags, so I'll reword it to say "the two flags" and leave its content alone. The `||` condition and both thresholds stay exactly as they are. I'm not touching the logic, only the names.

The logging helpers logExpedition and logQuests both build their output in a string called logger. That is misleading, since it is plain text and not a logger object, so logText it is. The per-iteration expedition variable esQ becomes expedition. The string.Format arguments and their order have to stay the same, because they map onto the resource format placeholders. The ExpeditionLog call uses i, Location1, Location2, sectomin(AluSec, false) and ExpeditionLocalized(Target). The LogQuestEigenschaften call in logQuests keeps its own arguments as they are.

In the beer purchase, num becomes beerCount. It shows up in the initial computation, the cap at 5, the mushroom cap, the ThirstyWanderer fallback to 1, the loop bound and the LogBuyBeerMultiple format argument. I have to catch every one of these. If I miss one it either won't compile or, worse, it would still point at some other variable, so I'll check that no num remains in that method. In the RedQuests branch, redEnpQuests becomes redQuests. For the smart-mode running averages, the lambda parameter ep_q becomes qu in the Any check and in both the XpAverage and GoldAverage selectors. The formula, (average × count + ratio) / (count + 1), the Max and the rounding to 2 stay the same.

I considered bigger cleanups, such as pulling the average update into a helper or joining the log strings with a StringBuilder. I'm keeping this to renames so the review stays trivial and the risk stays close to zero. Each new name must not clash with a member or type already in scope. The C# compiler would catch most clashes, but I should still check that rewardTypes, expedition, bountyTarget and beerCount don't shadow fields, which would be legal and silent.

Since nothing observable changes, there isn't a new test to write. The existing behaviour is what has to hold: the chosen expedition reward index, including the 1-based command argument; the adventure-setting decision for level 1 versus higher levels and for used versus unused beer; the beer count caps; and the averages update. A build plus any existing tasker tests should be enough to confirm it.